When a level's crash setup is built, the three impact sounds under "Sonidos" are made like the other sounds and may play as soon as the level loads. That gives a crash noise while the helicopter is still flying. The impact sounds should stay silent at level start and be heard only when an impact actually plays one.

Crash builds "Sonidos" and creates Impacto1, Impacto2 and Impacto3 through the shared Sound helper. It passes 1 and false for each, where the music line passes 60 and true. Nothing afterwards touches the AudioSource's playOnAwake, so the clips can start playing when the scene wakes. The music line in the other level setup already deals with this by turning playOnAwake off on the returned source. I want the same here: loop over the impactos array right after it is built and clear playOnAwake on each AudioSource. I would rather not change Sound itself, because other callers probably rely on their sounds starting on their own, engine sounds for example. The doc comment on Crash should also say the impact sounds stay silent until an impact plays one.

The crash tests will probably cover impact sounds through HelicopteroImpactos. A test should check that none of the three impact sources is playing after the level starts. It should also check that a hull impact or rotor strike still plays one of them, so clearing playOnAwake does not silence the intended playback.